QuadraticCurve gives wrong points when t is outside 0..1. It is neither clamped to the curve's ends nor a true extrapolation along the curve. Callers that pass such t get positions that are not on any sensible path. It should extrapolate the same way our Lerp already does.

QuadraticCurve builds its two intermediate points with Vector3.Lerp, which clamps t to 0..1. It then combines them with our own Lerp, which does not clamp; the existing assertion that Lerp(zero, right, 2) gives (2,0,0) confirms this. The code comment already admits the problem. For t = 1.5 the inner points collapse to b and c, and the outer step then extrapolates past c, so the result belongs to no consistent definition. I could make it clamp throughout by also using Vector3.Lerp for the last step. But Lerp in this class is deliberately unclamped, and RecursiveCurve probably depends on that behaviour. So I'll switch both inner calls to our Lerp, drop the comment, and get a true extrapolated quadratic. For t in 0..1 the result is unchanged, so the existing 0.5 assertion should still pass.

The test needs asymmetric control points so that clamping and extrapolation give different answers. With a = zero, b = (1,2,0), c = (3,3,1) and t = 1.5, the correct point works out to (5.25, 3.75, 2.25). The current code yields (4, 3.5, 1.5), so this case separates the two behaviours.